The display-text lookup in the base combo control uses the opaque local names `p2` and `value2`, which makes the code hard to read and maintain. Give these locals descriptive names that say what they hold, without changing how the displayed text is worked out.

When a DataSource is bound, DisplayMember is set and SelectedIndex is above -1, the code reflects over the selected item's type to find the DisplayMember property. If that property exists and its value is non-null, it formats the value into `value`. Otherwise the existing `value` stays as it is. The locals are named `p2` and `value2`, which read like leftovers from some earlier structure and say nothing about their purpose. I will rename them to `displayProperty` and `displayValue` so the intent matches the comment about the guard.

This is a pure rename. The guard, the null checks, the reflection call and the string interpolation all stay exactly as they are, so behaviour does not change. I am not reworking the logic, for example by caching the property or pulling `Items[SelectedIndex]` into its own local, because that would widen a readability change into a behavioural one. Existing tests, if any, should keep passing. A check worth pinning down is that a bound item with a null display value still leaves `value` untouched.